On Windows, self-update writes the new launcher version into the user's configs before the swap helper has even started. If the helper is never launched, the launcher believes it is already up to date and will not offer the update again. The generated helper script also misreads install or staging paths that contain non-ASCII characters, such as accented user names. Repeated download attempts keep creating cancellation sources without releasing the old ones. The version should be recorded only once the swap is under way, such paths should work, and nothing should accumulate.

After staging, the apply path calls PatchStagedBundledConfigAsync. In the same block it sets _config.LauncherVersion, calls SaveConfigAsync and calls UpdateVersionInMainConfigsAsync. All of that runs before step 3 writes the swap helper and step 4 starts it. If writing or starting the helper fails, the user's configs already report the new version while the old binaries stay in place. Patching the staged bundled config early is fine because it only touches the staging dir. I'll keep that where it is and move only the user-config writes to after the helper has started and its helper_pid is logged, just before Environment.Exit(0). I still need to check what the surrounding error handling does if saving throws at that point, because the helper is by then waiting on PARENT_PID.

The helper script is written as UTF-8, but cmd reads a batch file in the console's code page. A STAGING path or other path with non-ASCII characters is therefore garbled. Writing the file in the OEM code page instead would fail for characters that page cannot represent. So I'll have the script switch itself with chcp 65001 >nul right after @echo off. cmd reads the lines after that one in the new code page. I should confirm the writer emits no BOM, since a BOM would corrupt the first line.

In the download path, _downloadCancellationTokenSource is replaced on each call without disposing the old one, so I'll dispose it first. I should check that no earlier download can still be using that token. Tests should cover three things: the config version stays unchanged when starting the helper fails, the script's second line is the chcp line, and back-to-back downloads work.